When a device's discovery response has no usable default gateway (the value is empty or not an IP address), building the response object fails. This happens because the gateway is parsed strictly, so the device drops out of the results. Devices without a gateway should still be listed. Their gateway should be treated as unset. When the response is turned back into the string row for display or export, an unset IPv4 gateway should come out as an empty field, not as 0.0.0.0.

Right now the response is built by calling IPAddress.Parse on the value picked from NE_IPV6_DEFAULT_GATEWAY or NE_IPV4_DEFAULT_GATEWAY, with `gateway` as the fallback. IP address, subnet and MAC are parsed the same strict way. Some devices are probably not configured with a gateway, so the value is blank or invalid, Parse throws, and the whole entry is lost. I'll switch only the gateway to IPAddress.TryParse. On failure it falls back to IPAddress.IPv6Any or IPAddress.Any, depending on `ipv6`. I prefer a sentinel to making GatewayIpAddress nullable because other code reads that property, and a null would force null checks everywhere. The "any" address does not otherwise occur as a real gateway, so it works as the "unset" marker.

On the serialization side, the row builder for "0101" calls res.GatewayIpAddress.ToString(). I'll emit an empty string when the address equals IPAddress.Any. This check only matches the IPv4 sentinel, so an IPv6 response without a gateway would still print "::". That may need a follow-up, and I should look at what consumers expect there. Other places that read GatewayIpAddress probably need the same review. Tests should cover an IPv4 response with an empty gateway producing IPAddress.Any and an empty output field, a valid gateway round-tripping unchanged, and an IPv6 response with a bad gateway not throwing.